The main window's tests cover only startup and new-project behaviour. The window's actual jobs, such as drawing each shape, saving, saving as and reopening a project, have no tests. We want tests that drive those jobs through the real buttons, menus and file dialogs, so regressions in everyday editing show up before release.

Today MainWindowTests owns everything. Its constructor shows a TELVELORMain, and it holds helpers such as Click, NewProject and the static OnDialog<T>, which hooks Application.Idle and acts on the first visible open form of type T. A second test class for the window's jobs needs the same setup and helpers. Copying them would split the fixture into two versions that drift apart. So I am moving the setup, disposal and helpers into an abstract WindowTestBase with a protected constructor. MainWindowTests then becomes a thin subclass that keeps its existing facts, and the new job tests can derive from the same base.

OnDialog<T> also needs to be more selective. The save and open file dialogs have to be reached as a plain Form, probably identified by their type name. Asking for T as Form would grab the main window itself, because it is visible too. I am adding an optional match predicate that is checked alongside Visible. It defaults to null so that current callers behave exactly as before. Tests should pin down that a save-as followed by an open round-trips the shapes, the frames and the document size.